The drag script that locks an object to the X axis has two confusingly named locals in its update logic. The target position is capitalised like a type or property, unlike other locals. The snapshot of the object's position before the frame's move has a name that says nothing about its purpose. That snapshot is compared in every edge-case branch to decide whether to start or pause the drag sound, so the naming makes those checks hard to follow. The locals should follow normal camelCase and say what they hold. Drag movement, clamping and sound behaviour must not change.

The update logic works out where the mouse is in world space and adds the stored `offset`. It then keeps only the x component, flattening y and z to 0, and stores the result in a local called `CurPosition`. Next it copies `transform.position` into `tempobj` and lerps the transform toward the target by `Time.deltaTime`. After that come several edge-case branches. Each one sets `clampValue[0]` and `clampValue[1]`, clamps x to that range, and then compares the new x with `tempobj.x`. A move of more than 0.05 either way starts `PlaySound()` unless `isDragg` is already set. An x exactly equal to the earlier one calls `SoundFX.sound.PauseSound()`.

Nothing here misbehaves because of the names, but the names get in the way of reading it. `CurPosition` starts with a capital letter, which in C# usually marks a type, property or method, not a local. That makes the Lerp line look as if it reads something from the class. `tempobj` is worse. It isn't an object, and "temp" hides the one thing that matters: it is the position before this frame's move. The sound checks depend on exactly that fact, and the block repeats once per edge case, so the vague name is read many times over. I'm renaming them to `curPosition` and `oldPos`. The first is the same word in local casing. The second says it holds the earlier position, which is what the 0.05 threshold and the equality check compare against.

The code itself suggests a bigger cleanup. The clamp-then-compare-then-play-or-pause block is almost the same in every branch, with only the clamp bounds changing. It could become a helper that takes the two bounds. I'm holding back on that for now. Pulling it out changes the structure of every branch and makes the change much harder to check. I want something a reviewer can confirm is a pure rename at a glance. The threshold logic and the clamp values stay exactly as they are. Any refactor or behaviour change can be done separately, where it gets proper attention.

Because this is a rename, the risks are mechanical. Every use has to move together. That means the declaration, the reassignment that zeroes y and z, the Lerp argument, and both comparisons in each edge-case branch. Missing one either fails to compile or, worse, picks up some other symbol with the old name. I still need to check that the class has no field or property called `curPosition` or `oldPos`. A local would shadow it silently and make reading the class confusing. The comments on the flattening and on the per-frame lerp share don't mention either old name, so they stay as they are.

Nothing outside this method should be affected. Both names are locals in one method, so no other script, serialized field or inspector value can depend on them. I'll still do a project-wide search for the old names to make sure nothing like a comment or doc refers to them.

For testing, the thing to pin down is that behaviour is unchanged. The project must compile. Dragging in each clamp range should move the object along x only and stop at the same bounds. The drag sound should start on a quick move above the 0.05 threshold and pause when the object stands exactly still. Any existing play-mode test that drives this drag should pass without edits, since only internal names change.